The device comment editor opened from the Window menu appears, but its test only proves that the window shows and that copying a device puts the common record on the clipboard. Nothing checks that the editor actually starts up and lists the project's devices. With no font for the editor in the user's colour/font settings, the editor probably never finishes initializing and its grid stays empty, and the test would not notice. I want the editor to start and fill its rows from the device list, beginning with X0 and then X1, with uncommented cells left empty. The test should prove this.

Today the test creates a User root with a bare ColorFontInfo element and a CultureInfo element. It then creates a Project with its multi-comment setting and option data, shows the editor window and pumps messages once. The only assertions are about the clipboard adapter. The ColorFontInfo carries no entries, so the editor's font (function ID 6) is missing from the settings. My guess is that the window's initialization depends on that font and quietly stops before it fills the grid. The current test cannot tell "opened" from "opened and working."

So the setup has to look like real user settings. I keep the element that CreateElement returns, cast it to IColorFontInfo, and call SetColorFontData with a ColorFontData for dwFunctionID 6. Its LOGFONT has height -13, weight 400 and the face "DejaVu Sans", because that face is likely to exist on the machine running the tests. I would rather feed in the font the way a user's settings would hold it than make the editor tolerate a missing font. The fallback would hide the same gap in real installations. Whether the editor needs code changes elsewhere to start cleanly still has to be checked in the other files.

For the assertions I need the grid, and it sits somewhere in the window's control tree. I add a small recursive Find<T> helper that walks the Controls collections depth-first and returns the first control of the requested type, or null if there is none. With it I locate the CommentGridControl.

The test should first assert that window.Initialized is true, so a startup failure shows up as a clear error rather than a confusing grid mismatch. It then asserts that RowCount is greater than 1, which means at least one device row below the header. Cell [1,2] must read "X0" and cell [2,2] "X1", which pins both the first device and the order. Cell [1,3] must be empty, since nothing is commented yet. I also update the comment above the test to say the editor now shows its device rows, and I leave the existing screenshot hold and clipboard checks as they are.